Quality tasks, study tasks, progress and statistics currently read their data through a separate progress-specific SQL helper. The data should instead go through the project's common database access layer, the same one the rest of the BLL uses. That way there is a single connection and query path to maintain.

In this file, GetList builds a PageInfo from the BO's keyword, page index and page size. It runs a joined query over QualityTask, Study and Hospital through ProgressSql.Query, then pages the result. The sibling BLL classes for tasks, progress running and statistics call the same ProgressSql helper for Query, Execute and Scalar. I want all of them to go through the shared data access class in Ixralia.DAL. The simplest move is to swap the call target and keep every SQL string and parameter object unchanged. I'm not rewriting queries or introducing a repository per entity, because that would widen the change.

This file needs a using for Ixralia.DAL, and so do the other BLL files that make the same switch. The SQL keeps IFNULL and ordering by rowid. I'm leaving the text alone, but whether the shared layer's backend accepts those still needs a look. The name SQLServerDAL suggests a different dialect. A test should show that GetList still filters correctly with an empty StudyId or HospitalId and with a keyword. It should also check that paging through Page(bo.PageInfo) returns the same rows as before.